The code that converts managed label strings into unmanaged character pointers for the MFD pages is cluttered with throwaway temporaries and spare locals. Tidy it so the conversions read as direct one-step expressions, with exactly the same display behavior.

In the SaitekPage constructor I declare three IntPtr locals, e, t and x. I fill each from StringToHGlobalUni on one of the labels, then cast its ToPointer result into mfd1pre, mfd2pre or mfd3pre. The IntPtrs are never used again, so each conversion can be one cast of the call's ToPointer result. The same pattern shows up elsewhere. The string overload of mfdString keeps a label local only to pass it on. stringToCharArray keeps a ret local only to return it.

In mfdString I must keep ip, because FreeHGlobal(ip) runs after the call. There I drop only the char* local and pass the cast inline. stringToCharArray can become a single return of StringToHGlobalAnsi(...).ToPointer() cast to SByte*. This is purely cosmetic. The allocations, the stored pointers and the freeing all stay as they are. A check should confirm that the three label prefixes and the mfdString labels still appear unchanged on the MFD.